Three problems in the encryption form. If "first row holds column names" is ticked and the first data row has fewer fields than the header, building the column list crashes instead of showing the extra columns. If a user types a new CSV path and clicks Encrypt without leaving the box, the old file's columns are still used. An error left by a failed column load can also be silently cleared at Encrypt time. Wanted: short sample rows list the missing columns without a sample value, Encrypt uses the CSV path actually in the box, and a real column error still blocks encryption.

In displayColumns the header comes from CsvParser.Split on srCSVParsData. The first data row is read with sr.ReadLine and split into dataRow. When fdrCheck is ticked, each header item gets " [" + dataRow[i] + "]" appended, and the only guard is dataRow != null. A row such as "Smith,Leeds" under "Name,City,Note" makes dataRow shorter than header, so dataRow[i] runs past the end. I will add i < dataRow.Length to that condition so the extra column is listed as its bare name, "Note". I prefer this to padding the row or skipping the column, because the column exists and the user may still want to tick it. While I am here I will close sr as soon as that single line is read, since nothing after it needs the file.

The settings loader has the same loose handling. It keeps the XmlReader open through deserialization and past the "more than one group of settings" message box, and closes it only near the end. I will close it right after xD.Load, because xD.OuterXml is all that is used after that point. The file is then no longer held while a dialog is open or if deserialization throws.

The Encrypt problem is in encryptButton_Click. It calls csvValid(false), which by its own comment only checks that the file exists, so the ticked columns are not lost. That holds only when the path is the one whose columns are loaded. If the user has typed a new path and not yet left the box, the list still belongs to the old file. Passing csvFile.Modified keeps the cheap check for an unchanged path and re-reads the file otherwise. I still need to confirm that the accepting path in csvValid probably resets Modified, or every later click would rebuild the list. The column check also has an else branch that clears columnsErrorProvider whenever chkListBox is not in columnsBox. That wipes any error displayColumns set when it could not load a list, and the final all-errors-empty test would then pass. I will remove that branch so the error from displayColumns stands, and I will update the csvValid summary and both comments to match.

A test should write a header with three columns and a two-field first row, tick fdrCheck, call displayColumns, and expect "Name [Smith]", "City [Leeds]", "Note". It should then enter the normal people CSV and confirm the list becomes just the two bracketed items.